Our tests build host orders in several ways. One shared helper adds a measuring unit to the product and a numbered table with a section. One suite has its own helper that adds only a table. Some tests use the bare host order. Each test therefore gets a slightly different order, and new tests have to remember which helper to use. I want every test to get, from the test host itself, one order shape that the plug-in's order model can handle.

Right now `JobSetup.Order(host, price)` calls `host.NewOrder(price)`. It then sets `MeasuringUnit` "шт" on the product of the first `OrderProductItem` and adds a `Table` with `Number = 1` and a `RestaurantSection`. `NotificationJobTests.TableOrder` builds its own variant, which adds only a table with a section and no number. The route tests here, like `CheckinRouteKeepsTheGuestForTheOrder`, `PaymentLimitsRouteAnswersTheGuestsAvailablePoints` and `OtherRequestsAnswer400Or204AndFailures500`, go through `JobSetup.Order`. So the right shape depends on which wrapper a test happens to call. I'd rather have `host.NewOrder` itself return the table order with a measuring unit, delete both wrappers, and change every caller to `host.NewOrder(...)`. The alternative is to keep `JobSetup.Order` as the one entry point. That leaves a bare `NewOrder` that still looks usable but isn't. The same idea probably covers the wallet-client static reset that `BackgroundJobTests.NewHost` does by reflection, so that work likely belongs in `TestHost` too. Where it ends up still needs a look.

One edge case is the table number. The notification tests used a table with no number and now probably get number 1. Their comment says the plug-in reads the section of the first table, so the number should not matter there. The default price has to stay 300, which the storno test asserts through `refunded`. What the tests should pin down is unchanged behaviour: check-in stores the phone, payment limits answer 70 for a guest and 204 for a fresh order with no guest, and an unknown command answers 400.